Some conditions and return values wrap a single operand in parentheses that add nothing, for example the negated bMove checks in ManageMap's input handling and a -1 return in Level. This is noise in code that is otherwise plain. The wanted outcome is simpler expressions that behave exactly as they do now.

In ManageMap's update logic, the mouse branch and the touch branches test `!(bMove)` in three places. One is the else-if after the mouse-button-held check. One is under TouchPhase.Moved, where a horizontal delta under 5 pixels still counts as a press. One is under TouchPhase.Ended, before calling DealMouseUp and returning. Wrapping a lone field in parentheses changes nothing. It only makes a reader wonder whether a larger expression was once meant there. Level has the same pattern in a `return (-1);`.

I am dropping only the redundant parentheses, so each becomes `!bMove` and `return -1`. I will not reshape the nested ifs or merge branches. That would risk changing how a press differs from a drag, and this is meant as pure cleanup. Since semantics stay the same, no new test is needed. Touch and mouse behaviour should be unchanged: a small move is a press, a release without bMove calls DealMouseUp, and the -1 return is untouched.